Callers of the GALDALIN mobile API can't easily tell when a request failed because the server rejected the abcBirthYear field. Every such failure surfaces only as a generic GALDALINException with a raw response string. We want a simple way to check for that rejection. We also want to be able to raise this exception for an unexpected status code when there is no response body or headers to attach.

Right now GALDALINException only has constructors that take a message, status code, response text, headers and an inner exception. The base message embeds up to 512 characters of the response. Callers that want to know which field failed would have to parse Response themselves. The account update request is gaining an abcBirthYear property, so the UI probably needs to react specifically when the server rejects it. I'll add a read-only property that parses Response with ErrorResponse.FromJson and checks whether any error's ResourceIdentifier equals "abcBirthYear". It returns false when Response is null or empty, when Errors is null, and when parsing throws a Newtonsoft JsonException. That way a non-JSON body never turns a status check into a new exception.

I also need a lighter constructor that takes only a message and a status code. The new response-status assertion helper can then throw without inventing a response string. The existing constructor would crash on a null response because it calls Substring on it. With the new constructor Response stays null and Headers is left unset. Tests should pin down three things: a matching error body gives true; a body with other identifiers, an empty body or malformed JSON gives false; and the two-argument constructor sets StatusCode.